The trading report builder that fills `DetailGridView` tracks the previous row's group name in a local called `str2`. That variable controls every group header and subtotal row across the income, closing-stock, opening-stock and expense sections. The name says nothing about its role, so readers have to work it out from the comments each time, and the comments have to keep saying "tracked in str2" to make sense. I want the variable to have a descriptive name throughout the method, with the comments updated to match. The report output must stay exactly the same.

Right now the method fills the grid in several passes, and each pass has the same shape. `mStrGName` is primed with the first row's group name and `str2` starts empty. Inside the loop, a group header is written whenever `mStrGName != str2`. After the row is handled, `str2` takes the current row's `Name`, and a subtotal row is written when the two differ. That one local carries state across four loops: income groups, closing-stock ledgers, opening stock, and the expense groups filtered on `MGroup = 4` and `Trading = 1`. It is declared once before the first loop.

The problem is readability, not behaviour. `str2` is a meaningless name for something with a precise meaning: the group name of the last row processed. The comments around it compensate by restating "which is tracked in str2" and "str2 becomes this row's group name". That is a sign the name is doing no work. Calling it `prevGroupName` makes the header and subtotal conditions readable at a glance, and it sits naturally beside `mStrGName`.

I considered restructuring the loops into a shared helper, since the four blocks are nearly identical. That would be a larger and riskier change, though. The blocks differ in which cells they write (subtotals go in column 5 in some passes and column 2 in others), in whether the subtotal row is inserted with `Common.Insertgridrow`, and in how the first name is read: `ToString()` in one pass, `checknullstring` in others. A rename has no effect on any of that, so I'm limiting this to a rename. Any consolidation can come later on its own.

The cross-loop carry needs care. The variable is explicitly reset to "" before the opening-stock and expense passes, but not before the closing-stock pass. The comment there says the last income group name is still held, and that value decides whether the "Closing Stock" header appears. The rename must keep that flow exactly: one declaration, the same two resets in the same places, and no new reset before the closing-stock loop. I'll also check that no other local named `prevGroupName` exists in the method's scope. C# would reject the clash, so the compiler would catch it anyway, but it's worth a look before starting.

What has to change is every use of `str2` in this method. That covers the declaration, the assignments from `DtRow["Name"]`, the empty-string assignments in the `else` branches of the `Checknullds` checks, the two resets, and every comparison against `mStrGName`. The comments that mention the old name also need updating, because the compiler won't flag stale names in comments. That includes the note above the closing-stock query and the one saying both variables hold the single closing-stock group name. I'll leave the comment wording otherwise intact. As far as I know `str2` is local, so nothing outside this method should need touching, but a search of the file is cheap insurance.

For verification, the point to pin down is that the report is unchanged. Given a fixed set of groups and ledgers, spanning several income groups, one closing-stock group, opening stock and several expense groups, the grid should have the same rows in the same order before and after. That means the same header rows, the same subtotal values in columns 5 and 2, and the same `mark` cells. The closing-stock case, where the carried-over income group name matters, is the one most worth comparing explicitly.